The ButtonBar control refers to its internal helpers by opaque names: the owner interface it implements is JNSA, the shared static helper class is JNSF, and the tooltip window is JNSQ. Readers cannot tell what these do without opening each one. Give the internal helpers descriptive names, consistently across every part of the partial ButtonBar class, so the code reads clearly. Runtime behaviour must not change.

ButtonBar is split into several partial class files, and each one repeats the full base list, which includes JNSA. In this file, the scroll-pane setup clears imageList and loads four scroll images through JNSF.GetImageResource, skipping any that come back null. Elsewhere the same JNSF class supplies SetAllowDrop, HasUmanagedCodePermission, IsOfficePaintStyle, DrawIcon and DrawIconShadow. Other helpers have equally opaque names: JNSQ for the tooltip window, JNSR for the text format, JNSO for the item text popup and JNSK for the accessible object. I am renaming them to IFormatStyleOwner, HelperFunctions, ToolTipWindow, ButtonBarTextFormat, ItemTextPopup and ButtonBarAccessibleObject.

This is a pure rename. Partial declarations need not repeat the same interfaces, but JNSA will no longer exist once renamed, so every ButtonBar file has to switch from JNSA to IFormatStyleOwner together. That includes the explicit IFormatStyleOwner.ButtonBar member and the comments that mention the old names. The type definitions themselves and any other callers also need to be renamed. The image load order (first, fourth, second, third) and the null skipping stay as they are, because the indices shift when an image is missing and both panes share the list. No new test logic is needed. A build proves that every reference resolves, and the existing behaviour tests should pass unchanged.